In two report-saving actions of this controller, the local that holds the PDF file name is called `filename1`. The name says nothing about what it holds and reads like a leftover numbered variable. It should be renamed to something descriptive, with behaviour exactly unchanged. This is part of a wider naming cleanup across the controllers.

In two places in this controller, a report is persisted after the main save. When `report.ReportPDFBinary` is not null, the code builds `hashId + ".pdf"` into a local called `filename1`. It passes that to `TryPersistReportFile` and returns the "save pdf report file error" message on failure. The numeric suffix suggests there is a `filename` elsewhere, and a reader has to check what the "1" distinguishes. Naming the variable for what it holds, `pdfFileName`, makes each block self-explanatory. The same cleanup is happening in sibling controllers, such as `transation` becoming `transaction` and `deviceProperty1` becoming `existing`.

This is purely a local rename inside each `if` block, so scope and behaviour don't change. I'm not pulling the two duplicated blocks into a helper, because this pass is naming only. Both occurrences must change together, and no other references exist outside those blocks. A compile check is the meaningful test. Any existing test for the PDF-persist failure path should still return the same error text.